When the grid is grouped, validating required columns crashes. Group rows have no data row, and the check then throws instead of reporting missing values. Validation should skip rows that have no data and keep checking the real data rows, so grouped grids can be validated.

The validation routine loops over gv.RowCount using visible row handles and calls gv.GetDataRow(i) for each one. For a group row that returns null. The existing comment already admits that a null dr would throw once the code reaches dr.Table. So on any grouped view, validation fails with an exception instead of setting ValidateMsg and returning false.

The simplest fix is to skip any handle whose data row is null, right after fetching it, before the column loop runs. I could instead check gv.IsGroupRow(i), but testing for null covers every handle kind that has no data row, not only group rows. It is also exactly the condition that causes the throw. Filtered-out rows stay unchecked, as before, and the comment should be updated to say that null rows are skipped.

A test should group a grid that has a data row with an empty required field and assert that validation returns false without throwing. A second grouped grid with all fields filled should validate as true.